Incoming sensor data is handled on a background thread, and the handler draws the curve and moves the chart template directly from that thread. This can collide with the control's own repaint and resize. All chart drawing and template changes for incoming data should happen on the UI thread. The value label should still update.

FunGetMessage runs on whatever thread raises the broadcast event. It reads PicDisplay.Image and drives the line and template drawing from that thread, so it can change the image and the template while the form is repainting or resizing. Only the label text is marshalled today, through LblDataValue.Invoke with m_UiText. Marshalling each drawing step separately would leave gaps where the UI could interleave. So I re-enter FunGetMessage on the UI thread at the very top, through PicDisplay.Invoke with a BroadCastEventHandler, and return. The whole body then runs on one thread. The label can call m_UiText(_DispStr[0]) directly.

I place the Invoke before the m_IsDataReceiveStop and m_IsLoad checks, so those flags are read on the UI thread. In the drawing helper I dispose each Graphics, and I change the existing pen's colour instead of creating a new Pen. A test should push a value from another thread and assert that every Invalidated event on the picture fires on the UI thread. It should still check the point count, the origin time and the drawn pixels.